The world-change message handlers across the codebase are misspelled "OnWolrdChange", and a few other names have similar typos, such as "Refreship", "RefreshWaitLits", "SwichState", "INIT_HUAMN_COUNT" and "curWolrdID". These typos make searching and reading harder. The names should be spelled correctly everywhere, with no change in behaviour.

In WorldGroundProxy, OnEnable calls SetMat with the current world ID and registers a SendType.WorldChange handler named OnWolrdChange. OnDisable unregisters that same handler. The handler just calls SetMat again with the current world ID. The only problem is the transposed letters in the name. The same misspelling appears in WorldMatProxy, AccessoryPanelProxy, SwordViews, CustomerViews and GroundMgr, and probably in other files too. A search for "Wolrd" across the project should find the rest.

This is a pure rename, so the registration and unregistration calls have to change together with the declaration. Unregistering depends on delegate equality, and it only keeps working if both calls still point at the same method. SwordViews builds a new BroadcastCallBack each time, and those constructions need the same update. Private renames like RefreshWaitList, SwitchState and INIT_HUMAN_COUNT only touch their own files. Refreship is different: it is called from AccessoryPanelProxy, so its declaration in the accessory class needs a look to make sure it is renamed too. A compile confirms there are no leftover references. I would add no new test beyond a check that changing worlds still swaps the ground material.